Cloning an EMCTimeDomainParameters object does not give an independent copy. After Clone, every versioned interface field on the copy still refers to the source object, so reading or writing settings through one of those interfaces on the clone reaches the original instead. The FrontEndSetup is also shared between the source and the copy. Changing the clone can therefore silently alter the original's settings. Clone should return a copy whose versioned interfaces all act on the copy, with any interface field that was null left null, and with its own front-end setup.

Clone starts with MemberwiseClone, cast to EMCTimeDomainParameters, so a derived parameters class comes back as that derived type. It then gives the copy its own DataSourceLocation, MixerSetup and ExtAmpCorIDs array, among other members. The versioned interface fields are a different matter. The initializer points m_IQPairsParams, m_EMCTimeDomainParams1, m_IQPairsParams1 and the rest back at this, so that every interface version reads and writes the same instance. MemberwiseClone copies those references unchanged, and the existing comment says so directly: after cloning they still point at the source. Any caller that takes the clone through one of these interfaces and sets a value is really editing the source object.

The fix is to reassign each of those fields on the clone right after MemberwiseClone. That covers m_IQPairsParams, m_EMCTimeDomainParams1, m_IQPairsParams1 through m_IQPairsParams25, m_EMCTimeDomainParams4 and m_EMCTimeDomainParams7. I still need to check this list against the fields the initializer assigns, so that none is missed.

The code offers a shortcut: run the initializer on the clone, since it already sets every field to this. I won't do that. It assigns unconditionally, so a field that was null on the source would become non-null on the copy, and the clone would no longer mirror the source's state. Instead I set each field to the clone when the source's field is non-null and leave it null otherwise. Because the cast keeps the runtime type, pointing the fields at the cloned reference also works for derived classes. The comment in the initializer needs rewording, since it would otherwise describe the old behaviour.

FrontEndSetup is the other shared reference. I'll clone it the same way as MixerSetup, guarded by a null check and cast back to Agilent.SAPhysics.PowerRanging.IFrontEndSetup. If the setup's own Clone ever returns something that is not an IFrontEndSetup, the "as" cast turns it into null. That is worth keeping in mind, but the other cloned members already follow this same pattern. Whether that Clone is itself deep enough is probably worth a look.

The same self-reference bug exists elsewhere, and it gets the same treatment there. EMCMonitorSpectrumParameters has its own versioned fields, including m_EMCMonitorSpectrumParams1 and m_EMCMonitorSpectrumParams2, and gets the same null-preserving reassignment. CompatibleSource currently returns a bare MemberwiseClone. Its Clone should set m_CompatibleSource1 to the copy and map m_CompatibleSource2 and m_CompatibleSource3 null-for-null. Its doc comment should say that the interface-type array stays shared while the self-references now move to the copy.

A test should clone a populated parameters object and check several things:
- Each versioned field on the clone references the clone itself, not the source.
- Setting a value through one of the interfaces on the clone leaves the source unchanged.
- A field that was null on the source is still null on the clone.
- The clone's FrontEndSetup is a different instance from the source's, and a null FrontEndSetup stays null.
- Cloning a derived parameters type still returns the derived type, and its versioned fields point at the new object.